Applying the migration that adds a status column to ProcesoConversionLicencia fails on any database that already holds conversion processes. Existing rows get zero, which matches no status, so the foreign key cannot be created. Existing processes should upgrade cleanly and be marked finished.

Right now Up adds EstadoProcesoConversionLicenciaID as a non-nullable int with no default. That backfills zero into every existing row, and AddForeignKey to dbo.EstadoProcesoConversionLicencia then fails because no status has ID zero. The migration only works on an empty table. The InitialCreate40 migration is being changed to seed the conversion status table with Pendiente, IniciandoSesion, Cargando and Finalizado, using IDs 1 through 4. That makes a fixed ID available to point at.

I'll give the column a default of 4, Finalizado. Treating old processes as finished is the sensible reading, since they ran before status tracking existed. That is better than making the column nullable, which would weaken the model. It is also better than adding a separate backfill UPDATE step. This relies on InitialCreate40 running first and inserting ID 4 under IDENTITY_INSERT. I should confirm the migration order. The cascadeDelete setting stays as it is. A test should apply this migration to a database with existing ProcesoConversionLicencia rows and check that the foreign key is created and those rows hold 4.